A forward dash buffered during the Weaver backstep is currently fired through a direct start call, not through the hero's normal dash-press handling. That means it does not behave like a real dash press. It should go through the regular dash-press path so the buffered dash behaves the same as one the player presses.

When `dispatch` is set, no scene-transition cleanup is running and the component is active and enabled, the code starts a coroutine called `DispatchBufferedForwardDash` and stores it in `weaverBackstepForwardDashRoutine`. `ConsumeWeaverBackstepForwardDashDispatch` is documented to return true only during that routine's synchronous FaultyStart call, and at most once per dispatch. Invoking FaultyStart directly probably skips whatever the dash-press handler checks or sets up, so the buffered dash can differ from a pressed one. I'll have the routine call HeroDashPressed synchronously instead.

I'll also rename the coroutine to `WeaverBackstepBufferedForwardDashRoutine` so it resembles the field name, and update the doc comment. Whatever hook consults the consume gate, probably a patch elsewhere, now has to check it around HeroDashPressed rather than FaultyStart. The gate has to stay one-shot and must be cleared even if HeroDashPressed rejects the dash. Otherwise a later genuine press would be misread as the buffered one.

A test should pin down three things. The buffered dash goes through the dash-press path exactly once. The consume call returns false outside that synchronous window and on a second call. Nothing is dispatched during scene-transition cleanup or while the component is disabled.